The demo script that walks through HUD states never shows the role description panel. Once a player has used a secondary power, that description should read out the seconds left on the cooldown. The demo should display this, so anyone running it can see the text and check it.

The script steps Alice through the possessed and kidnapped HUD states and then moves on to Dave's downed effect. It never touches the role description, and it leaves Alice kidnapped. The description's text is now written from the GameUI Update postfix. That postfix fills in the seconds left on the primary and secondary power cooldowns, plus a lover partner's health. So the only way to see that text is to let the game run a frame after some state has flagged an update.

First I reset alice.Kidnapped, so the earlier state does not leak into what follows. Then I give Alice the BothInfected secondary role and fire Rpc_Activate_Secondary_Role_Power_Without_Target to start its cooldown. I step the runner by 5 * 60 ticks so some of the cooldown has elapsed, and run one PlayerLoop frame so the postfix writes the text. After that I read the roleDescription field through Traverse and print the TextMeshProUGUI text, the same way the HUD test reads it. I probably need to check that Alice is the local player here, because the postfix returns early when PlayerCustom.Local is null. The exact seconds printed depend on the cooldown length, so the script only displays the value. The unit test is what pins exact numbers down.